When the configured motor type isn't recognised, the view model throws an exception. That crashes or disrupts the application instead of letting it carry on without a motor. Separately, when a requested motor position is out of range and the user agrees to park, the parking move runs on the UI thread. That blocks the interface while the motor moves. Unrecognised types should be logged and reported as a failure, and parking should not freeze the UI.

In the motor setup path, the final else branch runs when the motor type matches nothing known. Right now it logs an error and throws an Exception with ErrorStrings.MOTOR_TYPE_NOT_RECOGNISED. The method already returns bool, so I'd rather signal failure the normal way. I'll fold the error string into the logged message and return false, so callers handle it like any other failed initialisation. The callers still need a look to confirm they check the return value and don't assume a motor exists. A test should check that an unknown type returns false and doesn't throw.

In the out-of-range handling, the whole exchange sits inside one Dispatcher.Invoke lambda. That includes m_Motor.GoToParkedPosition(m_MotorContext), which is probably a slow, blocking call, so it ties up the UI thread. I'll take only the park confirmation out through Dispatcher.Invoke<bool>, which returns the user's answer, and call GoToParkedPosition on the calling thread. The second prompt, about moving to the requested position, stays inside the dispatcher lambda as before, and the order of the prompts is kept. A test should check that parking happens only after a yes answer, and that the second question is still asked either way.